In the green-fee payment screen, the code that handles a returned fee selection deserializes a ClubFeeDetail into a variable called `club`. This misleads readers into thinking it is a club rather than a fee. Rename it so the handler reads accurately, with no change in behaviour.

When the picker returns, the result handler reads the "solsavia.greenfee" extra and deserializes it as a ClubFeeDetail. It then adds a GreenFeePaymentEntry built from that object. The entry is marked Booked, uses the fee's Name (or an empty string) as ClubFeeDescription, and takes the current _selectedEntryIndex as Index. GreenFee becomes Amount, ClubFeeDetailId becomes FeeId, and IsNineHole is the negation of IsEighteenHoles. The only problem is the local name `club`. The object is a fee detail, so lines like `club.GreenFee` and `club.ClubFeeDetailId` read as if they come from a club record.

I'll rename the local to `fee` and leave every member access as it is. This is a purely local rename inside one method, so nothing else in the file or project has to change. The null check on data and the SetBookingData call stay untouched. No new test is needed. If the entry mapping already has a test, it should still pass unchanged, including the IsNineHole inversion.